When a message is logged, every sub-component log is linked to one segment: the row with the highest MessageLogId. A message has several segments, so most sub-components end up under the wrong segment. Each sub-component needs to point at the segment it was actually parsed from.

Right now SaveMessage saves the buffered SegmentLogs. It then queries the context, ordering by MessageLogId descending and taking FirstOrDefault, and stamps that single SegmentLogId on every buffered SubComponentLog. All segments of one message probably share a MessageLogId, so which segment wins is effectively arbitrary. On the parsing side, AddComponentLog uses FirstOrDefault on the segment type, so it picks the first segment of that type, not the one being parsed. It also reads its SegmentLogId before anything is saved, when the id is probably still unassigned.

Real ids only exist after the save, so I will make AddComponentLog store the segment's position in LogState.SegmentLogs, using IndexOf on the last segment of that type. SaveMessage then swaps each position for SegmentLogs[index].SegmentLogId after the first SaveChanges. This depends on the list order not changing between parse and save. The "last of its type" rule assumes components are logged right after their segment is added. A test should log two segments of the same type, each with sub-components, and check that every sub-component is linked to its own segment.